The Product data-access class in the OleDb layer is awkward to read. Column names in the SQL text are split into pieces and glued back together, and the insert code pads null nullable values with explicitly built nullable zeros. This makes simple queries hard to scan and review. The sibling Member, Order and Client classes also carry leftover "- OK" tags in their region names. I'd like these classes to read cleanly. The SQL they produce and the values they write must stay exactly the same, because other code depends on this layer.

Right now `GetMaxId` builds its query as `"SELECT MAX([" + "ProductID" + "]) FROM [Product]"`. The default ordering in the list method and the `NOT IN (SELECT TOP ...)` subquery in the paging branch use the same pattern. Each of these is a concatenation of constant strings, so the result is a fixed piece of text. I can write each one as a single literal, such as `[Product].[ProductID]`, and the query string will be identical. That makes the statements readable at a glance, and it stops the column name from looking as if it might be swapped at runtime.

The insert method has the noisier construct. Every nullable numeric field (`ClassID`, `Storage`, `MemberID`, `IsPass`, `OrderNo`, `MarketPrice`, `MemberPrice`) is written as `model.X==null?new int?(0):model.X`, or as `new decimal?(0)` for the prices. The explicit nullable constructor is not needed. In `model.ClassID==null?0:model.ClassID` the literal `0` converts implicitly to `int?`, so the conditional is still typed `int?`. For the decimal fields, `0` converts to `decimal?` the same way. The result is then concatenated onto `","`, so what matters is the text it produces. Both the old form and the new form give "0" for a null field and the stored value's usual text otherwise. I'm keeping the conditional instead of switching to `??` or `GetValueOrDefault()`. That keeps the edit small and mechanical and leaves the structure that the other lines in the method share.

Decimal formatting needs care, because the text of a `decimal?` depends on the current culture. The type of the expression does not change, so the formatting does not change either. This edit is about readability, not about how values are turned into SQL. I'm leaving the string-valued fields and the `AddDate` handling untouched.

Alongside this, I'm removing the "- OK" suffixes from the `#region` names in the Member, Order and Client classes. In Order, one region label, `GetList(top,strWhere,filedOrder)`, becomes `GetList(topNum, strWhere, order, PageIndex, PageSize)`. I'm changing only that label, not the method under it. Region names have no effect on compiled code, so these edits only affect how the files read. Other DAL classes probably carry the same patterns. I should check them while I'm here so the layer ends up consistent, but I won't change anything beyond this kind of rewrite.

The risk is that one of these rewrites quietly changes the SQL. An unbalanced bracket in a collapsed literal, or a ternary that no longer compiles to the same type, would do it. The compiler catches the type side. For the literals, I'll compare each new string with the concatenated result character by character, especially the paging subquery, which sits between other concatenations.

A test should capture the SQL text that `GetMaxId` and the paging path generate, and check it against the expected strings. For `Add`, it should build a `Product` model with every nullable numeric field null, then one with values set, including decimal prices with fractional parts. It should check that the generated insert text has `0` in the null positions and the original values elsewhere. The best check is a test that runs against the current code and passes unchanged afterward.